Tapping a suggested start in the level suggestion popup launches the game with that worker or train even when the player has none of that resource left and it isn't free. The tap should only start the game when the suggested worker or train can actually be used: it has remaining resources or is free. Otherwise the tap should do nothing, so players can't begin with something they don't have.

Right now the touch handler in PopupLevelSuggestion bails out earlier for locked choices. It then resolves the choice's prefab to a worker or train description through m_StartOfGameUI.FindWorkerDesc or FindTrainDesc, selects it, and calls StartGame(true) with no further check. Being unlocked is the only gate. So a worker or train whose ResourceCount is zero still starts the game, even when FreeResource is false. The missing piece is an availability check between resolving the description and selecting it.

I'll store the found desc in a local, for both the Specialist branch and the train branch. If ResourceCount is zero and FreeResource is false, I return before SelectWorker/SelectTrain and before StartGame, which leaves the popup as it is. A free resource with a count of zero must still start the game. The check belongs here, next to the tap, and not in StartGame, because the carousel path probably handles availability on its own and should not change. I'll also update the class summary to mention the resource condition. Tests should cover four cases: count zero and not free does nothing, count zero but free starts, count positive starts, and both the worker and train branches behave the same.